The mod crashes when an agent in the scene has no matching entry in the actor list. This happens when switching control to a targeted agent, when applying an animation to the nearest agent, and when occupying an actor. It also crashes when loading a merged scene while the actor list is empty. These situations should be handled quietly: skip the action or do nothing, so the game and the mod keep running.

In several places the code looks up the Actor for an Agent with ActorList.Where(x => x.ThisAgent == agent).First(). Examples are the target lookup that rejects "skeleton_horse", the nearest-agent animation path, and the assignment to _currentActor with Player set to Network.MyPlayer. First() throws when nothing matches. That is quite possible, because the agents come from the game while ActorList only holds the ones the mod tracks. Separately, when merge is true the scene load computes ActorList.Max(x => x.Id)+100, and Max throws on an empty sequence.

I will switch those lookups to FirstOrDefault() and treat a null result as "nothing to do". For the horse check that means returning early, as it already does for horses. For the animation it means a null-conditional SetAnimation call. For taking control it means an early return before _currentActor is touched. The method that calls OccupyClosestActor() then goes on to save the original template, so it also needs to return if _currentActor is still null. I am assuming it could be null there, and that needs a check. For the merge, I only take the Max when ActorList.Count > 0; otherwise maxId stays 0. I prefer guards over try/catch because a missing actor is an expected state. Tests should cover an agent with no actor entry on each path, and a merge load into an empty list.